Some local variables in the program-group logic have meaningless numbered or misleading names, so the code is hard to follow. The insert-location value is called `nodeName2`, the group returned by the first-node lookup is called `group2`, and the loop variable in the step count is called `cCubeGroup` even though it holds any kind of group. Please give these variables names that say what they hold and that match the naming used elsewhere in the class. Behaviour must not change: where nodes are inserted, which groups are picked, and the step counts must all stay exactly as they are.

There are three spots where a local name gets in the way. In the name-resolution branch, the group found by `GetGroupByFirstNode(sInsName)` sits in `group2` and is copied into `sName` when it is not null. Otherwise the code falls back to `Def`. In the insert routine, `CPubData.cInsertLocName` is read into `nodeName2` before `GetGroupNameByInsName()` runs. That value is then passed to `AddProgNode` as the node to insert after, and it is compared with `gName` to decide whether "" should be passed instead. In the step counter, each entry of `cProGroupList` is held in `cCubeGroup`, null groups are skipped, and the sizes of their `cProgramNodes` are added up. The "Cube" suggests one group type, but the variable is typed as `CProGroupBase`.

I'll rename these to `sFirstNodeGroup`, `sInsName` and `cGroup`. Using `sInsName` for the insert location matches the parameter name the class already uses for the insert name elsewhere, so the same concept reads the same way throughout. I could have pulled `CPubData.cInsertLocName` inline at each use instead of keeping a local. I won't, because it is read before `GetGroupNameByInsName()` and `ConvertToItem` run. Those calls might change it, so reading it once up front keeps the current order and semantics. I also need to check that `sInsName` doesn't clash with another local or parameter in that method's scope. The name is only used as a parameter in the other method, so it should be fine, but the compiler will confirm it.

The comments that mention `nodeName2` have to be updated to the new name in the same change. Nothing outside these methods refers to the locals, so no other code needs touching. A test would pin down that inserting at a named node, at the group's own name, and with no resolved group still places nodes the same way, and that the step count still ignores null groups.